The farm tests cover saying farewell to a monster and the long-press status window, but nothing checks the sort window on the farm's monster list. A regression that stops the sort from reordering, or that opens the wrong window, would go unnoticed. I want a test that opens the farm, uses the sort window to order the list by level from high to low, and confirms both the label shown and the actual order of the monsters' levels. The existing tests should keep passing without repeating the long sequence of steps that opens the farm.

Each farm test currently begins the same way. It taps the monsters button on the home grand menu and waits up to 300 frames until the tree contains "Monster Book". Then it waits 60, taps subMenuBtn2 and waits 200. Both AFarewellLowersTheCount and ALongPressOpensAMonsterStatusWindow copy those three lines. A third test would make a third copy, so I will move the sequence into a small static helper in the class and have all three tests call it. That is simpler than a shared fixture, because each test runs inside its own PlayerRun.fresh and PlayerRun.home scope and the helper only needs the run. closeLatePushNotice stays in each test, not in the helper.

The new test taps monsterListMc/sortAndNarrowMc/sortBtn. It then asserts that "Date caught" appears, which shows the five-button sort window is open with its default choice. Next it taps Btn3 in MmultiWin5BtnMc, which is probably the level option. The follow-up order window comes up, and the test taps its Btn1, probably "high first". Checking only that "Level (high)" appears would pass even if the list never reordered. So I also pull every "Lv：…" label out of the tree, in tree order, and compare the result to an exact sequence.

For that sequence I rely on the fresh profile having the same six monsters the farewell test counts (６/２１). Their levels, from high to low, should be １０, １０, ５, ４, ３, １. This depends on tree() listing nodes in display order, which I should confirm. If the list is virtualised and only some rows are in the tree, six labels might not all appear; with six monsters they probably all fit. The labels use full-width digits, so the expected strings must be written in full-width too. The regex stops at the closing quote, and I need the Linq and Regex usings to project the capture groups into an array.

The test ends with assertNoException, like the others. No production code changes. The refactor is only safe if the helper keeps the exact waits and tap paths, so the two existing tests behave as before.